In the slider control's mouse-drag and click handlers, a local variable named `mValue` shadows a class member with the same name. This makes the position-to-value code confusing to read and easy to break. Rename the local so it is clearly a temporary result, with no change in behaviour.

In both mouse handlers, the code works out a range from mMaxNum minus mMinNum. It maps mPos over mWidth onto that range, truncating, adds mMinNum, and passes the result to SetValue. The result sits in a local called mValue. The "m" prefix is this class's convention for members, and there is probably a field of that name that SetValue writes. A local with that name shadows the field. Anyone reading or editing the handler could think the field is being set directly, or could later drop the SetValue call and assign to the field by mistake, skipping whatever SetValue does.

I'll rename the local to newValue in both places and change nothing else. Making it assign the field directly isn't an option, because SetValue likely clamps the value or raises change events. The same arithmetic and truncation stay. A test should confirm that a width of 100, position 37 and range 0 to 10 still gives 3.